Two things go wrong in multiplayer. First, if you open a public lobby after you have hosted a private room, the lobby still shows the room number and the host's start button. A public lobby should show only the player names and no host controls. Second, points scored in a match overwrite the profile's single-player high score, and the new-high-score card can even pop up in a match. Both leave wrong or misleading state on screen or in the profile.

Today `GC_Score.Add` adds the points and then writes `score` to `PlayerData.Instance.I_hScore`. It skips that write only for a tutorial that is not the first tutorial. A match therefore writes its running score straight into the stored high score, and it can set `b_newHighscore`, which is probably what makes the score card appear. The fix is to return early when `m_gc.m_mode` is not `GameMode.Normal`. That way only single-player games touch the profile. I prefer checking the game mode over deleting the high score after a match ends, because the write should simply never happen. The class summary should also say "in single player". A test can record `I_hScore`, add 5000 through `gc.gc_score`, and assert that the value has not changed.

In the lobby, the room number and the host's buttons are probably switched on when a private room is hosted and never switched off again, so a later public lobby still shows them. The test scene setup needs the holders the lobby uses to show or hide these groups: `go_start`, `go_join` and `go_room_no`, with `btn_start` now under `go_start` and `lbl_room_no` under `go_room_no`. The lobby code itself probably still needs a look to make sure it toggles these holders.

The multiplayer test hosts a private room and starts the match. It then quits with Escape and the popup's yes, goes back into multiplayer, and picks public. It asserts that the last `show` lists only `lbl_name` on `MPComponent_Lobby`, and that tapping `btn_start` reports that it is not on screen.